The purchase entry list page misbehaves in a few ways. Searching with a blank or malformed From or To date fails instead of telling the user what is wrong. The combined product and variety name columns can show XML-escaped text, for example "&amp;" instead of "&". If a delete fails after its transaction has already committed, the page errors instead of reporting the problem. Alert messages lose their apostrophes. The page should ask for valid dates, show names exactly as stored, always report delete failures, and show messages as written.

LoadData builds its date-bounded query straight from txtFromDate and txtToDate, and nothing checks them first. A blank or nonsense value probably blows up when it is converted or when SQL runs, and the user sees no clear message. I want a guard at the top of LoadData: if either field does not parse with DateTime.TryParse, show "Please enter valid From and To dates" and return before opening a connection. Doing the check there covers every caller of LoadData, including the search button, and not only one handler.

The product and variety columns use the STUFF(... FOR XML PATH('')) concatenation trick. Plain FOR XML PATH returns XML text, so characters like &, < and > come back entity-encoded and the grid shows them that way. Adding TYPE and reading the result with .value('.', 'NVARCHAR(MAX)') turns it back into real text. The STUFF offsets (1, 2) and the '-' fallback for no rows stay the same, and so does the rest of finalQuery.

In the delete handler, the catch always calls tx.Rollback(). If the exception happens after Commit has succeeded, Rollback throws again from inside the catch. That hides the real error and the "Delete Transaction Blocked" message never appears. After a commit or rollback, SqlTransaction.Connection is null, so I check that before rolling back. That is simpler than keeping my own committed flag.

ShowMsg currently strips single quotes so the alert string literal does not break. That changes the text the user reads. HttpUtility.JavaScriptStringEncode escapes quotes, backslashes and line breaks, so the message shows unchanged. It needs a using for System.Web. The sibling entry pages have the same quote-stripping helper and should get the same encoding so they all behave alike. A test should post a search with an empty From date and expect the new alert text. It would also be good to check that a name containing & or < appears literally in the list, though I still need to look at how the test harness reads grid text.